The locomotion code that drives the body's steps no longer matches the reworked mind-state set or the reworked collision-check API, and the build breaks. The pursuing state now has a new name, and the leniency option that callers used to pass to the capsule corridor and body-step checks is no longer a per-call choice. I want this code to use the current names and call these checks plainly. Door yielding in narrow spaces should still apply while the creature pursues or searches, and every rung of the blocked-step fallback should judge clearance the same way.

Today the locomotion step does two things that depend on outside definitions. First, it decides whether to yield at a door. The flag doorYieldGait is true when Mind.State is MindState.Hunt or MindState.Search. When foldNarrow is also set, the code probes for a door ahead with ProbeDoorAhead(root, body, 2f, true, true). Second, it checks clearance for the body. It calls CapsuleCorridorClear over a clearance that held-progress and straight-owner steps can shorten. Then it runs a ladder of authored.BodyStepClear calls. Every one of these calls passes forgiving: true.

The mind states have been renamed, and the other call sites now test MindState.Chase where they used to test Visible or Pursuit. So Hunt needs to become Chase here too. It has to stay paired with Search, or door yielding would silently stop for the pursuing gait. That matters most in narrow spaces, where a chasing body would otherwise jam against a leaf. The navigation adapter has also dropped its queryHits: true argument and moved the pose checks to PhysicalPoseState.Ready. I read this as the clearance checks now carrying one fixed behaviour instead of taking tuning flags from each caller. The forgiving argument probably no longer exists on CapsuleCorridorClear or BodyStepClear, so every call here has to drop it.

I could keep a lenient variant or wrap the checks to restore the old tolerance. I'm choosing not to. That would bring back exactly the per-caller split the rework removes. It would also leave this file judging clearance differently from the navigation adapter and the door-strike code, which call the same corridor check without the flag. One rule for what counts as blocked matters more than the small leniency this file used to get. Presumably that leniency tolerated marginal contacts, but I'd want to look at the check itself to say exactly what it allowed.

The ladder is where consistency matters most. After the full desired step fails, it tries these in order: translation at the current rotation; a half stride at the desired rotation; a half stride at the current rotation; a half stride with a small turn, keeping candidates within 12° of the face direction; a recovery turn of up to dt * 120 degrees toward the tangent with no translation; and finally a pure turn to the desired rotation. Every rung must drop the flag together. If one rung stayed lenient, it would accept steps the earlier strict rungs rejected, and the body would creep through contacts by the back door. The body-led path skips the check entirely and stays as it is. DiagnosticBodyStepStage and DiagnosticBodyStepFailure still report from the same results.

The door probe stays gated on foldNarrow, so widening the state check doesn't make wide corridors probe doors. Chase now covers what Hunt covered here. The adapter's "Chase or Chase" pattern suggests Visible and Pursuit were folded into it. If so, the door logic may engage somewhat more often than before, and I should check that against the door-strike timing. With the stricter checks, a blocked capsule may more often fall through to the door attempt and the owned-step ending that follow.

Tests should pin three things. The project should compile with no remaining uses of the forgiving argument or MindState.Hunt. A body in Chase or Search with foldNarrow set should still probe the door ahead. A body in other states should not. In a fixture where a marginal overlap used to pass, the step should now descend the ladder and end at a translation at the current rotation, a half stride, a turn, or a stop, never at the full desired step.